Creating a login account lets a council hold one more active account than it has licences. The pool check counts the cadence's active accounts as they are before the new one exists, so the account that fills the pool is accepted and only the next one is refused. The same happens when a cadence is set up from a template. Accounts should be refused as soon as the new one would go past the council's licences, in both places.

Both UserService.AddUserLoginData and CheckLicence in the cadence services count the active accounts with CountAsyncWithoutServiceUsers and pass that count to ValidateAvailableLicenses. The count does not include the account being added, which gives an off-by-one. A council with one licence and one account still accepts a second. CheckLicence's summary says it repeats the AddUserLoginData check, so I change both call sites to pass the count plus one and update that summary to say the new account is included. Changing the count at the call sites keeps ValidateAvailableLicenses itself untouched. Any other callers of that method would still need a look.

The user tests depend on the council "Rada Gminy Małe Przykładowo" and its account admin2. With one licence under the new rule, the first new account would already be refused. That would break the scenario where one account is accepted, the next is refused, and switching an account off frees the licence. The council's licence count in the test data needs to go from 1 to 2, and GetAvailableLicenses and GetAvailableAdminLicenses should then report (2, 0). In the refusal test, admin2 and the first new account fill the pool, so the second is refused. The exception's AvailableLicence then reads 3 instead of 2, probably because it carries the count that was checked. The tests should pin down three things: the last licence can still be used, the one after it is refused, and switching an account off lets the refused one through.